When someone edits a savings goal, typing a cost that is not a plain number crashes the app instead of being tolerated. Stray text, or a thousands separator in the local format, should not crash it. Also, the new cost appears on the goal in the list as soon as it is typed, even if the user backs out or the save fails. The goal should change only when the save succeeds.

Right now the CostText setter sets Cost with Convert.ToDecimal under the current culture. Empty text becomes zero, but any non-numeric text throws inside the setter, while the user is typing. The same setter then writes Cost into DreamItem.Cost. That item is shared with the caller, so an abandoned or failed edit still changes what the caller shows. This write is also why the Prepare comment insists that CostText be set after DreamItem, since a null item would throw.

I'll switch to decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture, writing straight into Cost. Empty, partial or unreadable text then gives zero instead of throwing, and group separators such as "1,200" are accepted where ',' groups thousands. The out argument needs Cost to be a field, which I still have to check. I'll drop the DreamItem write from the setter. With it gone, the ordering note in Prepare no longer applies, so I'll shorten that comment. Save then has to copy Cost onto the shared item only after it succeeds, and that path needs a look. A test should check three things: that "1,200" saves as 1200 in such a culture, that junk text doesn't throw, and that backing out leaves the original cost on the caller's item.